The game has no invite-friends feature. Players should be able to invite friends through the GetSocial service. For that, the social SDK has to be ready during startup, and the invite-friends feature's state has to be known before the main flow launches.

The startup sequence in this namespace is a chain of pooled commands yielded in order through _poolManager. It loads server time, Apple review tools and celebrations config, then purchases and ads, then game state, and ends with the narrative visual commands and LaunchFlowCommand. Nothing in it sets up GetSocial, so invites have nothing to run on. I will add an SDK init command right after LoadCelebrationsConfigCommand and before LoadPurchasesCommand. That keeps it with the other early service setup and ahead of state loading. I will add a check-state command just before LaunchFlowCommand, after the narrative visual is shown, so the invite-friends state is settled before the flow starts.

Both commands still need to be written and made available through the pool manager. The SDK init probably needs a failure path that does not block startup when the service is unreachable, which I still need to confirm. A test should check that startup still reaches LaunchFlowCommand when GetSocial init fails, and that the invite state check runs after game state has loaded.